Several pages and a web service wrap literal constants in needless conversions, such as passing 0 through Convert.ToInt64, Convert.ToInt32 or Convert.ToDouble, or calling ToString on a value and converting it back. This clutters the code and hides intent. These assignments should read as plain literals or direct values, with behaviour unchanged.

When the page seeds the default kanban columns, each new KanbanProjectSetting gets kanbanrowId from Convert.ToInt64(0). That call only turns the int literal 0 into a long, and C# already does that implicitly when a 0 is assigned to a long property. The same pattern appears in the column-adding page, in Allocation = Convert.ToInt32(0), and in Cost = Convert.ToDouble(0). A few places also convert a value to a string and parse it back as a long, or call ToString twice. None of these change the result.

I am assigning the literal 0 directly. Implicit widening from int covers long and double properties, and also a nullable long if kanbanrowId turns out to be one, so it still compiles. I am not adding an explicit 0L suffix, because it gains nothing. The string round-trips for user IDs only hold if parametarPrvi and userId are already long or narrower integers, so I need to check their declared types before simplifying them. A test only has to confirm that the seeded columns still store 0 as their row id.